In the drawing server's session code, several session state fields and many undo/redo change-item classes nested in DrawingSession have meaningless two- or three-letter names. The fields are ark and arj. The classes are wr, ws, wt, wu, wv, ww, wx, wy, wz, xa, xb, and others in neighbouring files. Anyone reading a recordSessionChange call cannot tell which change is being recorded without opening the class. Each name should say what it means, matching the comments already there, so the undo/redo paths can be read and maintained. Behaviour must not change at all.

Today this part of DrawingSession records almost every edit by building a nested change item and passing it to recordSessionChange. Examples are showing centers or cosmetic threads for an entity, re-projecting design dimensions, restoring or breaking alignment, setting a table's border type, setting edge-segment header properties, adding an image view, and creating a broken view. The items are named wr through xb, and none of those names says anything. The same is true of two boolean fields. implementRegisterConstituentChange sets ark when the child reference equals the owned drawing's BOM table version. loadDesignsInNewThread stores its argument in arj. The doc comment on implementRegisterConstituentChange has to call the flag "the ark flag", which explains nothing.

The meaning is already written down. The field declarations carry comments: one is "Set by loadDesignsInNewThread: designs of the views load on a background thread", the other "Set when a version that the drawing's BOM table uses is replaced". So I will name them designsLoadInNewThread and bomVersionChanged. For the change items I take each name from the public method that records it and add a Change or Item suffix. That gives ShowCenterForEntityChange, ShowCosmeticThreadForEntityChange, ShowHoleAnnotationForEntityChange, ShowExternalThreadCalloutForBossChange, ReProjectDesignDimensionsChange, RestoreAlignmentChange, SetDrawingTableBorderTypeChange, SetEdgeSegmentHeaderPropertiesChange, AddImageViewItem, BreakAlignmentChange and CreateBrokenViewChange. I use the method name rather than the class's own summary comment. Some of those comments look stale: wr's says it is for SetDecoratorVisibility and ws's for batchSetDecoratorVisibility, neither of which matches its call site. The call site is the clearer guide. The Item suffix follows what the other partial files are getting for add and remove items, such as AddAnnotationItem and AddRedlineItem.

This is a pure rename. Constructor argument order stays exactly as it is. ShowCenterForEntityChange takes topology before view, while ShowHoleAnnotationForEntityChange and ShowExternalThreadCalloutForBossChange take view before topology. I won't reorder them, because these are positional parameters and reordering them would silently swap values. Control flow in each method stays the same, including the null-topology guards and the early return in the restore-alignment path. The startRecordingAndObserving and stopRecordingAndObserving brackets around the table-border and image-view changes also stay.

Other places have to change with this. The class declarations and constructors in the file that defines the nested change items get the new names. The field declarations in the other DrawingSession partial file change too, along with every reader of arj and ark. Readers probably exist outside the lines I'm editing, such as the code that decides whether to load designs on a background thread and the code that acts on the BOM flag, and I need to find them all. The neighbouring partial files use further short names: wm through wq for annotation, general-table and redline items, and xc through xh for partial views, clearing cell contents, and inserting centers, cosmetic threads and hole annotations. Those get the same treatment so the whole class is consistent.

One risk is serialization or reflection. If undo history or collaboration messages store change items by type name, renaming a class could break existing data. I should search for type-name lookups before treating this as purely cosmetic. Because the classes are nested, partial in wr's case, and in the same namespace, the compiler will catch any reference I miss.

For tests, the behaviour should be pinned, not the names. Registering a constituent change whose child equals the BOM table version sets the BOM flag. A different child, or a null BOM version, leaves it unset. In both cases the change is still forwarded to the workspace. loadDesignsInNewThread stores its input. Undo and redo for a few representative items, such as border type, restore alignment and show center, still round-trip correctly.